The ambient lighting status check reads its value from the base registry path under the current user. However, the setting is saved into device-specific subkeys, so the status it reports does not match what was set. The check should read the value from where the setter stores it, so the reported on/off state is correct.

Right now the status method reads ValueName directly from BaseRegistryPath under Registry.CurrentUser. The comment and SetAmbientLightingEnabled probably write the value into per-device subkeys under that path instead. So the read usually finds nothing at the base key, and the code falls through to whatever comes after the null check. The right fix is to look where the writer writes. I'll use FindDeviceKeys with SearchKeyword and, if that finds no subkeys, call it again with an empty keyword so any device subkey is accepted. Then I read ValueName from each key and take the first non-null result. Reusing FindDeviceKeys keeps the reader and writer matching keys the same way, assuming the setter uses it too. That still needs a check.

There are some edge cases. If no device keys exist at all, the result is null and the existing fallback path still runs. If several devices disagree, the first one found wins. The file needs System.Linq for Select and FirstOrDefault, and I should confirm it's imported. A test should set the value through SetAmbientLightingEnabled and check that the status read returns the same state. It should also cover the case where no subkey matches SearchKeyword but some other subkey holds the value.